The web trigger plan tests check that a stored plan runs when its hook is called, for example that an area change eventually shows up in a user's positions. Nothing checks the most visible outcome: an administrator notification raised by a plan actually appearing in the signed-in administrator's browser. We want an end-to-end test proving that posting to a web hook whose plan notifies an administrator delivers a dialog over the realtime notification hub, with the title intact and the message templated from the request body.

Today the tests in WebTriggerPlanTests store a plan with Store and a route from WebRoute, call the hook, and then poll the REST API until the effect appears. For a NotifyAdministrator action there is no API state to poll. The result is a push to the administrator's open connection on the hub at "rt/notificationHub", so the only honest check is to be that connected browser. I plan to build a SignalR client against the in-memory test server. I use long polling because the TestServer handler is what HttpMessageHandlerFactory hands back, and websockets probably won't work through it. I also pass the sysadmin session cookie from SignedInWebServer.CookieOf, so that the hub treats the connection as administrator 1. That matches the AdministratorId in the plan parameters.

The ordering matters. I register the "notifyAdministrator" handler and finish StartAsync before posting to "/hooks/open", or the push could go out before anyone is listening and the test would time out. A TaskCompletionSource with RunContinuationsAsynchronously collects the payload without running test code on the hub's receive loop. Awaiting it with a 60-second WaitAsync bounds the wait if the plan never fires. The hook post goes through a plain client with no cookie, because triggers are called anonymously by outside systems, and it must still return OK.

The payload arrives as a string, so I parse it with JObject. I assert that Title is "Door 1" and that Message is "Opened by Alice", which pins down that @{Trigger.Body} is replaced with the posted body and not sent literally. I still need to confirm that the hub method name and the JSON property casing match what the server really sends. The test project also needs the SignalR client and HTTP connections packages referenced.